The stage-select tests do not drive the game the way a player does. The daily-video test adds its own server setting (other id 118, the daily ad type) and removes it afterwards. It also presses the video button directly instead of going through the host's command path. The ranking test decides the window is open by reading an Android back-button flag, not by what the player sees. The tests should run against the server's standing settings, press buttons through the host, and wait only on visible state. Then they check real behaviour, not test scaffolding.

In AVideoFillsTheHeartAndAFullHeartGivesALife, the test first calls GameServer.Change to add an othersList entry with id 118 and volume set to the Daily ad type. Inside a try/finally it then goes to the title with no life left, taps the video button and checks the heart fill and the life. Its finally removes the entry again. The test exists to show what a player gets from the server's daily video. Patching the server per test means it checks a setup the test built, not the setup the game really meets. AdsTests does the same with id 108 and a volume of 3, so I want both tests to rely on one standing server configuration. That means the default server data has to carry these two entries. I still need to check that fixture, and add them there if they are missing, before either test can drop its own change.

Once the setting is part of the server's data, the try/finally is no longer needed. The body becomes a straight sequence: StartTests.Title(true), wait for a user id and for DiamondShop.unityAdsType to equal Daily, set chancePoint to 0, tap TouchToStart, wait for VideoButton, and take the VideoHeart sprite. The assertions stay as they are: the fill passes 0.5 within 2 seconds while chancePoint is still 0, chancePoint reaches 1 within 3, unityAdsHeartNum goes back to 0, and an InsertUserAction with category "700" reaches the server for this device id. I will also drop the now unused System.Text.Json.Nodes import. The AdsTests finally block currently deletes DiamondShop.AdDispStageKey from PlayerPrefs. I should confirm nothing later in that run depends on that key being cleared before I remove the deletion.

The video press should go through Host.Command("tap VideoButton") instead of the test's own Tap helper. That way the press takes the same route as the host's command input. The shop test will do the same for text entry with "type GmailInput tama", instead of setting UIInput.value directly. Tapping a button through the host also probably checks that the button can really be reached as the host builds the scene. I should make sure the tap command finds VideoButton by the same name that GameObject.Find and Shown use.

In the ranking test, waiting on AndroidBackButtonCustom.NormalRankingFlag ties the test to a back-button flag. What the player sees is RankingWindow shown once loading is finished. So the wait becomes Shown("RankingWindow") together with SceneManager2.instance.loading not active. This matches the waits around it in the same test, and the BackButton tap afterwards keeps checking the return to StageMapManager.

Alongside this, the host scene building is changing. The ready, play-lock, buy-success, sale-success and version-up windows get an inner "Window" child with their own close buttons, and the shop close also closes its buy-success message. The shop test pins that last part: after ShopWindowClose, buySuccessWindow.openFlag must be false. For this file, the tests must still pass when run in any order. Since no test now changes the server's othersList, each one sees the same settings whether or not another ran first.